When several cells are selected in the openings grid and a value is applied to all of them, the elevation recalculation for every selected row runs against the element pair of the double-clicked row, not the pair of each row. Rows that belong to other openings get wrong elevations, or get skipped when the clicked row is not a valid opening. Each selected row should be validated and recalculated against its own element pair, in both bulk-edit paths.

In both bulk-update loops, each selected cell gets the new value, and the main data table is updated through BidDataUtils.UpdateValueInMainTableByRowGuid using that row's COPseudoUID. Then the loop decides whether to queue RecalcualteElevation. That decision and the recalculation both use a single `pair` taken from outside the loop. The existing comment says so directly: all recalculations go to the pair of the double-clicked row. So the per-row table update is right, but the elevation step is tied to the wrong element. The validity check with IsAnyValidOpening is also made against the clicked row, so other rows can be recalculated when they should not be, or skipped when they should not be.

The fix is to resolve the pair per row inside the loop. BidDataUtils.GetElementInfoFromDataGridRow(item.OwningRow) gives the row's element info, and its AdditionalData is cast to ElementPair. I use that `rowPair` for both the validity check and the queued RecalcualteElevation call, and I rewrite the comment so it describes per-row behaviour. The outer `pair` is probably still used elsewhere in these handlers, so I leave it alone. I make the same change in both handlers so they stay consistent.

Edge case: the `as` cast yields null if AdditionalData is not an ElementPair, and reading `rowPair.oElement` would then throw. I should check whether every grid row is guaranteed to carry a pair. A test should select cells across rows from different openings, apply a value, and confirm each row's elevation follows its own element. It should also confirm that a non-opening row is not recalculated even when the clicked row is a valid opening.